Several tests walk from a level's start to its end star by repeating the same literal sequence of nine "up" key presses. The route is copied across test classes, so any change to the standard level layout means editing every copy. The walk should be written once and reused, with a name that says what it does.

Right now the end-star tests in LevelJobTests, plus some in ShellJobTests and RuleTests, each call Keys with nine "up" presses. They rely on the route up a standard level's spine landing on the end star. The repetition buries the intent, and a change to the path would force edits in many places. The Play static class already holds shared helpers like Keys, Node, Scene and Player, and the test classes seem to pick them up without a prefix. So I'll add one helper there, with a doc comment saying it walks a standard level's spine to the end star, and swap it in at each call site.

I'm keeping it as a fixed key sequence instead of a loop that presses "up" until the level reaches its End state. That keeps it exactly as it behaves today, with no new stop condition that could hide a missed end star. It only covers standard levels. The assertions on LevelState, saved levels and scene changes stay as they are and keep checking the outcome.